The main Notes split button on the mail ribbon still has the designer default name `splitButton1`. Every other control follows the `ux…` naming, and its click handler is already `uxShowNotes_Click`. The button should carry a meaningful name so that code and tests that look it up read clearly and stay consistent.

Right now the ribbon designer creates a `RibbonSplitButton` called `splitButton1`. It adds it to `uxNotesGroup`, gives it `uxShowNotesSub` and `uxOptions` as items, loads its image from the resource key "splitButton1.Image", sets `Name` to "splitButton1", and wires `Click` to `uxShowNotes_Click`. The tests find controls by name, so they click "splitButton1". The mismatch between the field name and its handler is only a leftover default, and renaming to `uxShowNotes` makes the two match.

The rename has to be complete. That covers the field declaration, the initializer, the group's `Items.Add`, the `Name` string and the image resource key. The key is the easy one to miss: the resource entry in the .resx probably also needs renaming to "uxShowNotes.Image", or `GetObject` will not find the image. This still needs a look. Other references, in the ribbon code-behind or in any ribbon XML, need a search too. In the tests, both lookups become "uxShowNotes". They should still check that clicking the main button with notes already open, and with no inspector, returns null. Those checks are what show the lookup by the new name still resolves.